When there is no takeout settings row yet, saving the takeout (外卖) settings form does not store the attention and description text the user entered. Saving should create the settings row so a fresh install keeps what the user typed.

The existing takeout settings test covers only a database that already has a restaurant_takeout_info row. There, saving through button_save from the button_wm_settings_Click form updates attention and description. The save path probably assumes the row exists and issues an update. On an empty table that update touches nothing, so the user's text is lost without any message. The country prompt has the same gap, and other tests in this batch cover it. I want saving to add the row when none exists, and to keep updating the existing row in the normal case. I prefer this to seeding a row at install time, because it fixes every entry point.

To test it, I extend the current test. I clear the table with T.Reset("restaurant_takeout_info"), open the settings form from the main form again, and enter "新" and "新店". After saving, the row should read "新|新店" through the same concat_ws query. That pins the insert path. The earlier assertion still covers the update path, including the escaped backslash in the description.